In the crash reporter's log-upload code, two spots spell out full namespaces (System.IO.Path.Combine and System.Net.Http.HttpClient) even though neighbouring lines use the short names. Make these consistent with the surrounding style so the code reads uniformly, with no change in behaviour.

When building the crash dump archive path, the code computes eventLogPath with Path.Combine but zipFilePath with System.IO.Path.Combine. That difference is noise. Since eventLogPath already resolves the short Path, the System.IO import is clearly in scope. The upload step later creates the client as new System.Net.Http.HttpClient() inside the using block that disposes multipartFormContent. Dropping that qualification only compiles if System.Net.Http is imported, or HttpClient otherwise resolves, so I need to check the using directives at the top of the file and add that import if it is missing. Because the form content is presumably a System.Net.Http type too, the import is probably already there.

This is purely cosmetic. The archive still goes to "CrashDump-" plus fileName plus ".zip" in logDirectory, and the post and IsSuccessStatusCode check stay as they are. The only real risk is a name clash, for example another Path or HttpClient type in the CrashReporter namespace, so I will confirm nothing shadows them. A build is enough to verify this, and existing upload tests, if any, should pass unchanged.